The handler that opens the appendix discount dialog for the active row is hard to read because its local names do not say what they hold. The variable called nowDiscount actually holds the marked price. cabinetPriceString holds the discount formula. areaName and modelName hold cell addresses. The cells are just range2 to range12, and the pasted row is arr built from objArray3. I want every local in this method named for what it contains. The behaviour must stay exactly the same, so the next person who touches the discount or price formula logic does not misread it.

The method reads the active row. If the model cell is empty it does nothing. Otherwise it loads the marked price and the discount formula into frmAppendixDiscount. When the discount formula starts with =IF( it passes the displayed text instead. It then compares the dialog's results with what it loaded to set isChanged and shouldUpdateRow, and builds a price formula from cell addresses. MarkedFormulaType "1" gets marked price times quoting discount times discount. The result is wrapped in an IF(AND(name="",model=""),"",...) guard. Finally it pastes the row back as tab-separated text through the clipboard and DDE. The logic is sound, but the names actively mislead.

The worst case is nowDiscount. It is filled by parsing the marked_PriceColumn cell and compared against discount._marked_Price, yet it reads like a discount. cabinetPriceString is filled from the discountColumn formula and compared with discount._discountString. areaName and modelName are the relative A1 addresses of the name and model cells, not names. Everything else is range2, range3, range4, range8 to range12, objArray3 and arr, so the reader has to trace every Cells[1, CabinetColumn.x] lookup to learn what is what. I'll rename to markedPrice, discountString, nameAddress and modelAddress. The cells become modelCell, discountCell and markedPriceCell. The row data becomes rowFormulas and rowText.

The code invites merging the duplicate lookups. The model cell is fetched twice, once for its value and once for its address, and so are the marked price and discount cells. Folding them together would be tidier, but it changes which Range objects are used where. I want this pass to carry no behaviour risk at all. So I keep each lookup and give the second set a RefCell suffix: nameRefCell, modelRefCell, markedPriceRefCell, discountRefCell and quotingDiscountRefCell. That makes it plain they are only used for addresses. Merging can come later as its own change.

A few spots need care. The local discountString now sits next to the dialog field discount._discountString. The comparison between them must stay exactly as it is, and the dialog variable keeps the name discount. The row loop tests both market_PriceColumn and marked_PriceColumn. These are different columns with confusingly close names, and I leave them alone. The conditions on shouldUpdateRow != false, the null and blank check on the formula array, and the TrimEnd of trailing tabs must all be carried over unchanged. Only the identifiers change.

The same clean-up probably applies elsewhere in the add-in, where opaque or misleading locals sit in the product and formula helpers. Those are separate renames with their own checks. In this method nothing outside the method sees these locals, so no callers need touching. The call to discount.Init only gets its arguments renamed, in the same order.

A test should pin down that the output is byte-for-byte the same as before. Take a row with a model, a marked price and a plain discount formula. Check the tab-separated clipboard text, including the price formula. Under MarkedFormulaType "1" it includes the discount address, and otherwise it leaves it out. Check that both forms are wrapped in the IF(AND(...)) guard with relative addresses. Another case should cover a discount that already starts with =IF(, so the dialog is initialised from the cell text. Two more cases matter: a row with an unparsable marked price, which must still come through as 0, and a cancelled dialog on a row whose price formula is missing, which must still be rewritten.